Starting a netplay match stops short: once the prematch info is exchanged, nothing loads a match. The online flow should go from matchmaking into a real match scene named "Match", played by both peers, without wiping engine state that the lobby and connection set up.

Today MatchScene.Build always calls EngineLoop.Reset() before it creates the ball, the HUD and the Global with its home and away teams. That suits tests that build a match from scratch. The netplay start is different. It has to load a "Match" scene through SceneManager while the lobby objects and the NetplayConnection stay alive, so a reset at that point would probably tear down exactly what the match depends on. I'll add a reset parameter that defaults to true, so existing callers keep their behaviour. I'll also add a Register method that registers "Match" with SceneManager as a build with the HUD and without the reset. Callers such as the Netplay console and the online tests then have to call Register at startup, and the tests should reset first.

The test should check the full path: after the prematch exchange, find completes, the status becomes InMatch, Configuration.netPlay and isHost are set, Global._ exists, and input is not ignored. QuitMatch should then bring the status back to Available. Since the guest connection must survive the scene load, it probably needs DontDestroyOnLoad. The test's Dispose should also clear the Configuration flags.